Converted level data can come back with dictionary entries filed under the wrong keys, because the converter does not keep each entry's Index matching its JSON key. Once that is fixed, a test in another test class has to run the game and publish global events to confirm the loaded data matches.

In this test class, Publish sends a GlobalMessage through the game's IMessengerHub. Run starts the program under a fresh temporary home, sets XDG_DATA_HOME to it, calls a step callback on the game thread until it reports done or a minute passes, and returns the last level's name. Both are private static, so only this class can use them. The new converter tests need exactly this harness, and copying it would mean two copies of the environment handling to keep in step. Making both internal shares them within the test assembly without putting them in any public surface. A shared base class would also work, but it adds structure for no gain.

Run changes a process-wide environment variable, so tests in different classes that both call it must not run in parallel. I still need to check how the test runner is configured for that. The new test should convert data whose JSON dictionary keys differ from the stored Index values, run a level, and check through step that the entries are found under their JSON keys.